When a player clicks the already-selected normal character while the random character is attached, the random character is detached, but the normal character is not re-selected in the character system. The clicked character should end up selected again, so the visible state matches the player's choice.

In OnBuyOrSelectNormalDriver, clicking the character that is already selected takes a branch that only checks DriverDataBase.inst.randomDriverdata.isAttached. If it is set, the branch starts SendPacketSelectRandomDriver(false) to detach the random character, and nothing else happens. The equip path for owned characters presumably goes through CRSystem.instance.SelectDriver, but this branch skips it. So the selection system is probably left pointing at the random character, or at stale state, even though the player just chose the normal one.

My fix is to call CRSystem.instance.SelectDriver(choiceDriver) before starting the detach coroutine, in the same branch, and to update the summary comment to match. I keep it inside the isAttached check, so clicking the selected character without a random attachment still does nothing. Whether SelectDriver and the coroutine's response handling conflict or double-apply state still needs a look. A test should pin down that after this click the selected driver is choiceDriver and the random character is detached.